The client sync routines in EduClient2016 mishandle several cases. When a template has more than one matching instance, only the first instance's rows are deleted, so stale rows remain for the others. The school detail business cache ends up holding only the incoming records, and the existing entries are lost. An exception during sync is logged but reported as success. Fix all three so sync leaves correct data and reports failures.

In the delete step, the code builds "Delete from {table} where instanceID={guid}" from list[0].instanceID. Every other matching TemplateAndInstance is ignored, and their old rows survive the update. I'll change it to an IN clause with every instanceID braced and joined by commas. The Any() guard already rules out an empty list, so the IN list can never be empty. In the cached-mode branch for schoolDetailBusinesss, RemoveAll clears entries whose businessTypeNo appears in list6. But then EduClientMiniTool.SchoolDetailBusinesss is set to list6 alone, which throws away every untouched entry. The intent is clearly replace-by-key, so I'll AddRange list6 onto the filtered list and store that.

The catch block writes to the console and then falls through to the shared DataDB = null and return "". Callers therefore treat a failed sync as success. I'll clear DataDB inside the catch and return exception.Message, matching the string-result convention. Callers that check for a non-empty result still need a look. Tests should cover deleting multiple instances, keeping unrelated cached entries after a merge, and getting a non-empty return when an exception is thrown.